Two problems with progression gates. First, one bad value in the "itemLevels" section of the config (something that isn't a whole number) breaks config loading. It should be skipped with a warning that names the item. Second, when a consumable is refused, the player always gets the level message, even when the real cause is a closed zone or a missing progression key. The message should give the actual reason.

When the config loads, each "itemLevels" entry is cast straight to an int inside one loop. If an entry cannot be cast, the exception leaves the loop, and the steps after it probably never run: loading bosses, ProgressionGates.Load, and WorldKeys.LoadNames. I am catching the failure for each entry and logging it with Plugin.Log.LogWarning, including the key and the exception message. The other overrides and the rest of the loading then go ahead. I am not wrapping the whole block in one try, because that would still drop every entry after the bad one.

In the consume prefix, any refusal from CanUse calls Refuse(..., "consume"), which probably always talks about level. I am checking the reasons in this order. If RequiredLevel is higher than LevelOf, Refuse is still used. Otherwise, if ClosedZone returns a zone, the player is told the item can be used when that zone opens. Otherwise the message comes from ProgressionGates.RequiresText(MissingKey(...)). Both __result = false and the skip stay the same. Other players are still let through. A test should check that a non-integer override is skipped while the following entries still load, and that each refusal reason produces its matching message.